The registration test currently treats the register screen as ready as soon as the school description text appears, without making sure the character (ninja) panel is shown. It should wait until the chosen ninja is actually displayed, so clicking a character acts on a fully shown screen.

Right now the test in WayInTests builds the register screen and places the SelectCharacter controller. It then waits only until register.m_SchoolDesc.text is non-empty before sending OnClickCharacter for a crow girl. That condition can be met before the character panel, m_CharaterPanel, is active. Showing the ninja probably depends on the asset loader that the boot normally sets up, and the test world never starts it. So the test can move on while the panel is still hidden.

I'll fake-initialise the AssetBundleLoader manager through GameWorld, the way the boot would, before opening the screen. I'll also make the RunUntil condition require both the description text and an active m_CharaterPanel. Waiting on the panel is better than adding a fixed number of frames, because it keys off what the player sees. The test should pin down that the panel becomes active. After that, the click still has to set the "crow" school name background sprite.